When changing the configured database, a main database that is actually current but stores its version in the digit-only form "420" is treated as a previous version. Only "4.2" is recognised. Both forms should be accepted as current, so users are not pushed into an alternative name or an upgrade they don't need.

Right now the check compares maintDatabaseVersion only against the literal "4.2". If it matches, the worker reports ChangeDBDatabaseExistCorrect at progress 40 and sets result to true. Anything else falls into the previous-version path. The comment in the new check notes that "300" is written digit-only, so some databases probably store versions without the dot, and a current database that says "420" is misclassified. The narrow fix is to accept "420" alongside "4.2" in the same condition and update the comment. Parsing or normalising version strings in general would be broader and could change how other versions are classified, so I'm avoiding it. Whether the backup database goes through this same comparison still needs a look.

A test should create the main database with "420" and the backup with "4.2", then change the database and expect no pending dialogs. It should expect both main and backup to reach CheckDatabaseExists and then DatabaseExistCorrect, and the new credentials to be stored.